The speed-clamping and steering checks in ChariScript are written as negated comparisons, which makes the forward cap, the low-speed steering scaling and the reverse cap hard to read at a glance. Make these conditions read plainly without changing how the car drives.

Today the update path caps forwardSpeed at maxSpeed, scales turn by forwardSpeed / 3 when the car is slower than 3, and later clamps forwardSpeed to -1.5f in reverse. Each check is phrased as "not less-or-equal" or "not greater-or-equal", so a reader has to mentally flip every one, and the nearby comments describe the intent more clearly than the code. I am rewriting each as a direct comparison: greater than maxSpeed, less than 3, and less than -1.5f. The assignments and the steering formula stay untouched, so the clamps, the half-rate turning at 1.5, and the steering flip in reverse all behave as before.

There is one edge case. The negated forms also fire when forwardSpeed is NaN, and the direct forms do not. forwardSpeed probably stays finite, because it only accumulates Input.GetAxis times accel and is then clamped, but that is worth a look. A test should check the cap at maxSpeed, turn scaling at values such as 1.5 and 0, reversed steering below zero, and the -1.5 reverse floor.